Two problems with playing and tracking cards. First, when a played card is released over another card that sits in a lane, it is not treated as dropped into that lane. Only releasing directly over the lane works. Players expect dropping onto a card in a lane to put the new card in that lane.

Second, at the end of the turn in which a card was played, its match history entry is only refreshed if one already exists. When none exists, nothing is created. Every played card should get an accurate history entry.

In the release handling, once the card can be played and isn't going back to hand, I look for the target section with gameObject_.GetComponent<BattleFieldSection>(). If the object under the pointer is a GameCard lying in a lane, that lookup returns null and the lane is missed. The fix keeps the direct section lookup. When it finds nothing and the object is a GameCard, I fall back to that card's CurrentDropZone cast as a BattleFieldSection. A card in a hand or another zone that isn't a lane still yields null, so those drops behave as before. A test should release a unit over an occupied lane's card and check that it lands in that lane. It should also check that releasing over a hand card gives no section.

UpdateMatchHistory unhooks itself from OnTurnEndAction. It then returns early when BMatchHistoryIsLocked is set, and otherwise only updates an existing piece via GetPieceForCardIfExisting. Nothing ever creates the piece. I'd rather not grow that logic inside the card, so I'll delegate to GameActions.UpdateMatchHistory(this), which should create or update the piece. That helper still needs a look to confirm it keeps the lock check, so locked history isn't overwritten. A test should end a turn after playing a card with no piece and expect one to exist.